The hover magenta is defined separately in several places: a private Magenta field on Player, another copy in the job tests, and inline new Color(1,0,1,1) literals in DragImage and ButtonInvert. Each of these copies can drift from the others. Every hover highlight and its test assertions should use one shared definition of the colour.

Player declares a static readonly Magenta of new Color(1, 0, 1, 1). It uses that field as the onColour of both the volume tooltip and the creator's panel nodes. JobTests keeps its own identical Magenta field to check hover colours. DragImage builds the same value inline for hoverColor, and ButtonInvert does the same for TextBGColor, with black written out as new Color(0,0,0,1). Unity already provides Color.magenta, which is (1, 0, 1, 1), and Color.black. So I can drop the private fields and literals and use the built-ins everywhere, rather than moving Magenta into some shared helper class.

The values do not change, so behaviour stays the same. Player loses its Magenta field, and both onColour assignments switch to Color.magenta. The test file's own Magenta also goes, and its assertions compare against Color.magenta. The existing hover tests pin down the result: Begin turns magenta over black text, the Hint bar turns magenta, and the Offset1 node stays magenta while it is dragged. Other references to Magenta probably need checking so nothing is left uncompiled.